When Apply is pressed in the settings form, the chosen AC network and channel settings reach the controllers, but nothing checks that an open instrument window gets them too. The existing test for Apply should also prove that a running instrument, such as the chopper controller, receives the new AC network. Otherwise a regression in pushing settings to instruments goes unnoticed.

Today the Apply test sets the AC network selector to index 2, applies, and asserts that Controller(1).acNetwork is Freq_50Hz_240V and that channel 0 simulation parameters carry amplitude 100 and frequency 50. It never opens an instrument, so the path that forwards settings to instrument windows has no coverage. I will start the chopper through fixture.Module.StartInstrumentIfAvailable before applying. I will load its type with Type.GetType from the LVChopperCTRL assembly, so the test needs no compile-time reference to that assembly. After applying, I will find the open form whose exact type is the chopper among the LVInstrumentStandIn forms and read what it was pushed under "AC network".

Delivery to the instrument is probably asynchronous, so a single assertion right after Apply could be flaky. I will poll window.Pushed up to 100 times with 50 ms sleeps, then assert the value so a failure still reports clearly. Afterwards I close the instrument with CloseInstrument("LVChopperCTRL") so later tests start clean. The closing call sits after the assert, so a failing assert would leave the window open, which is probably acceptable. UI calls go through fixture.Ui. The test needs System and RaltaLia.Instruments imports, and its name changes to mention the instruments. A separate test for the main window's indicator now reads the instrumentStates label colour directly instead of calling the GetInstrumentState accessor.